The tutorial highlight never gets the ONLY_IF_NOT_SELECTED behaviour right for build menu categories, because it checks the wrong component type. Also, after a forced refresh the on-screen pointer can stay hidden. Build menu categories should be handled correctly, and a refresh should make the pointer visible again.

In the ONLY_IF_NOT_SELECTED case, the code tests whether toHighlight has a ShopItem component. Only then does it fetch a BuildMenuCategory and check it for null. A category button probably has no ShopItem, so that branch is skipped and the category's selected state is never consulted. The fix is to gate on the same type that is actually used. I could drop the outer test and rely only on the null check, but keeping the GetComponent<BuildMenuCategory>() gate keeps the change small. The inner null check then becomes redundant, though harmless.

In the update block, a change in highlight position or the DoRefresh flag currently only clears DoRefresh. When DoRefresh is the reason, I also want to set OnScreenPointer.alpha to 1 so a faded pointer reappears. That has to happen before the flag is cleared, and it needs a null guard on OnScreenPointer. A plain position change should not force the alpha.

A test should check two things. A selected build category should suppress the highlight, and setting DoRefresh should restore the pointer's alpha to 1.